Parsing of central config replies goes wrong in two places. Button/function entries only get their named labels when the button type is 32, so type 2 gets no labels. The user-bind reply reports the user index under the key "zona", which makes it look like a zone. Labels should apply to the right type, and the user-bind reply should name the field as a user.

In the button config parser, the entries get their ids from the index bK: 2*bK for jsonButton and 2*bK+1 for jsonFunction. They take names from Const.CR_BUTTON_TYPE only when bTipo equals 32. That value looks wrong, because the button type the names belong to is 2. So I change the check to bTipo == 2. I leave the other branch alone. One edge case is that CR_BUTTON_TYPE has to be long enough for 2*bK+1 at every bK this loop reaches, and I still need to check that.

The config_user_bind reply puts data[7] + 1 under "zona". It is a user bind, so the key should be "user". The +1 offset and the result mapping (data[8] == 0 gives "ok") stay the same. Any client that reads "zona" from this command probably needs to change too. Tests should check that bTipo 2 gets the labels and 32 does not, and that a user-bind payload comes out as user = data[7] + 1.